Several bundle helpers (clearing downloaded bundles, checking whether a bundle is on disk, loading one from disk, saving one to the folder) each store the bundle directory in a throwaway local variable before using it once. This makes the code noisier than it needs to be. Tidy these spots so they read more directly, with no change in behaviour.

In ClearDownloadedBundles, BundleExistOnDisk, the load-from-disk method and SaveBundleInFolder, the code first assigns GetBundleDirectory() to a local bundleDirectory. It then uses that local exactly once, either passing it to Directory.Delete or building bundlePath from it. The local adds a line and a name without adding meaning. I plan to call GetBundleDirectory() inline at each place it is used. The resulting path strings stay identical, so File.Exists, AssetBundle.LoadFromFile, File.WriteAllBytes and the recursive Directory.Delete get the same arguments as before. The early return in the load method stays where it is.

I could instead hoist the directory into a cached field. That would change when the directory is evaluated, and I haven't checked whether GetBundleDirectory has side effects, such as creating the folder, or depends on state that can change. Inlining keeps exactly one call per method, just as today, so timing and side effects are unchanged. I'm keeping bundlePath as a local because it is still useful when reading the file operations. No behaviour should change, so existing tests around saving, finding and loading bundles should pass unchanged. A quick check that a saved bundle is found at the same path afterwards would confirm it.